Several view files in K_FN_CLIENT.View carry `using` directives that nothing in them references, and at least one holds a dead private helper. This is noise that makes the files harder to read and couples them to assemblies they may not need. Trim them to what is actually used, without changing behavior.

The view file I'm cleaning imports a long list of namespaces: K_BIM_IMPORT_IN_LIB.COMMON, the JALNOLIO namespaces, SOLREMEX.EXCEL_ACCESS and SOLREMEX.LIB, PRINELIX.API, RALVELOR.MessageBox and RALVELOR.Printing, several BRATEFEN namespaces, ZENRARIA.CONSTANT and ExcelCreator. As far as I can tell, the code only uses the SOLREMEX.Constant and SOLREMEX.DataObject family plus ZENRARIA.Utility. The extra imports probably came from copying headers between views. Sibling views have the same leftovers, and one of them also has an uncalled private readTateguHontaiInf that queries GetTateguHontaiList. The new D010_004_RCBukenSansho view should start with a minimal header too.

I prefer removing them by hand over suppressing the IDE warnings, because stale imports hide real dependencies. The risk is an extension method or an ambiguous type that resolves through one of the removed namespaces. The compiler would catch that, so the check is a clean build with no new errors. Behavior must not change, so existing screens should still load and act the same.